The draw code for the battle and dialogue screens has become noisy. Every text draw rebuilds its position by copying the X and Y of a position value that is already a vector, and the same pattern appears for the health label, the enemy and player stat lines, the special-move banners, and the story text, speaker names and prompts. It makes the already long drawing routine harder to read and to maintain. I want these calls tidied so each one plainly says where it draws. Every piece of text must stay in exactly the same place and look the same.

In the drawing routine, each text draw is wrapped in its own Begin/End pair on the sprite batch and calls DrawString with a font, a string, a position and a colour. The position is never passed directly. It is always written as a new Vector2 built from the X and Y of a field such as pHealthDrawPoints, enemyDrawStats, playerDrawStats, enemyDrawSpecial, drawText, drawName or drawOther. The enemy stat blocks repeat this for each Strength and Spell line, the player stat blocks do it for Strength, and the dialogue section does it for typedText, the player name and otherName.

The reconstruction adds nothing. These position fields are already Vector2 values, which is the type DrawString takes for its position. Copying the two components into a fresh Vector2 gives the same value that passing the field would give. Because Vector2 is a struct, passing the field also hands DrawString a copy, so the callee cannot change the field in either case. The wrapper only adds width to lines that are already long, and it hides the fact that the field itself is the draw position.

The simplest fix is also the right one: pass each field straight to DrawString and leave the font, string, colour and surrounding Begin/End calls alone. I considered going further. The repeated Begin/End pairs could be merged into one batch, and the near-identical enemy stat branches could become a helper. Both would change more than this task asks for. Merging batches can change layering and state between draws, and the comments here rely on draw order, for example "drawn last so they sit above the background". So I am keeping the structure and only dropping the redundant construction.

The main thing to confirm is that every field I touch really is declared as Vector2 and not as a Point, a Rectangle or some other type that happens to have X and Y. If one of them were a Point, the direct call would fail to compile rather than misbehave, so the compiler will catch it. I also check that nothing relies on the temporary being a separate object. Nothing can, since DrawString receives the struct by value either way. I leave the string building, such as the health label with playerName and the current and max health, exactly as it is.

The same tidy-up applies in nearby screens. The character name draw in the name-entry screen has the same redundant Vector2 and gets the same treatment. While I am in those files I also clean up small leftovers of the same kind:
- keyboard and last-gamepad state locals that are read but never used;
- an unused yRect rectangle in the menu draw;
- a one-use texture local in the loading code;
- a stray double semicolon after the enemy mana clamp.

In the input handler that keeps only the gamepad states, I update the comment so it talks about both states instead of three. None of these should change behaviour.

There is probably no automated coverage for rendering, so what has to hold is simple. The project builds, and every piece of text appears at exactly its former position. I plan to check this by eye in a battle screen, looking at the health label, each enemy and player stat layout, and both special banners. I will also check it in a dialogue scene with typed text, the player speaking, another speaker, and both together.